The bUnit tests for the owner pickers (OwnersComponent and the plain "dumb" owners form) drive the UI through the synchronous event helpers: Input, Change and Click on found elements. These helpers block on work that the component handlers start, and they leave the test methods as plain void. The owner tests, like the related search-results, create-plan and domain-details tests, should dispatch their DOM events the awaitable way, so each test waits properly for the handler to finish. The assertions and the behaviour being checked must stay exactly the same.

Right now each owners test renders a component and fires events through bUnit's synchronous helpers. It calls `Input("ops")` on the search box, `Click()` on a list item or a delete button, and `Change("AbC")` on the `#DomainID` field. The test methods return void. Several of the handlers do asynchronous work. Typing into the search box triggers a call to `/api/Graph/SearchUsersAndGroups` or `SearchAllObjects`, and picking an owner shows a snackbar. The sync helpers have to block on the Task the dispatcher returns. That works, but it runs sync-over-async inside a test that is itself synchronous, and it hides the async nature of the handlers. Blocking like this is the usual source of flakiness or deadlocks when the renderer's sync context is involved.

The fix is to make every affected test `async Task` and switch each dispatch to its awaitable counterpart. That means `InputAsync` with a `ChangeEventArgs` whose `Value` is the typed text, `ChangeAsync` with a `ChangeEventArgs` for the id field, and `ClickAsync` with a `MouseEventArgs`. The async overloads take the event args explicitly, so this file needs `using` directives for `Microsoft.AspNetCore.Components` (for `ChangeEventArgs`) and `Microsoft.AspNetCore.Components.Web` (for `MouseEventArgs`). The sibling test files for search results, plan creation and domain details are being moved the same way, so the whole suite ends up consistent.

I thought about wrapping the existing calls in `InvokeAsync` or adding more `WaitForAssertion` around everything. Awaiting the event Task directly is simpler and says exactly what I mean: the handler has completed before the next line runs. I'm keeping `WaitForAssertion` where it already is, around the search results and the rendered owner cell. The search response arrives through the fake backend, and a re-render may follow later. Awaiting the input does not necessarily mean the list has re-rendered with the results, so the retrying assertion stays.

There is one spot I deliberately leave alone. In `Owners_TheSameIdAgainWarnsAndDeleteRemoves`, the click on the `li` sits inside `WaitForAssertion(() => cut.Find("li").Click())`. That lambda is retried until the element exists, and `WaitForAssertion` takes a synchronous action. Making it async there would change the semantics or need a different waiting construct. So that click stays synchronous, and the other interactions in that test become awaited.

Edge cases mostly concern ordering. In `DumbOwners_AddsByIdAndWarnsOnTheSameIdInAnyCase`, the change must have been applied before the Add click reads the bound value. Awaiting `ChangeAsync` first preserves that. The second entry, "abc" against the existing "AbC", must still be rejected case-insensitively with the "Owner already added" snackbar. The delete button in `tbody` must still empty the list. In `Owners_AllObjectsSearchesEverything`, the value "a b" must still produce the encoded query `search=a%20b` against `SearchAllObjects`.

The assertions themselves do not change. They check that the search narrows to "Ops Lead (u1)" and "DevOps Team (g1)", that picking the second entry adds `g1` and shows "DevOps Team" in the table, that a duplicate id warns and leaves a single owner, and that an empty list shows the "Please add at least one owner" heading. The tests now verify the same behaviour, only with the event dispatch awaited. I'll run the whole class afterwards to confirm nothing depended on the old blocking timing.